The custom dialog constructor in MyDialog asks for its window feature with a bare number, 1, and its comment only repeats that number. A reader can't tell which feature is meant, so the intent to show the dialog without a title bar should be readable in the code itself.

The MyDialog constructor calls RequestWindowFeature(1) before it builds the gradient background and adds any content. The comment explains only the ordering rule, that features must be requested first. It never says that feature 1 means hiding the title bar. I want to pass the named value from the WindowFeatures enum, NoTitle, cast to int, because that is the type the method accepts. I'll also reword the comment so it states that the title bar is turned off. The call stays at the top of the constructor, ahead of any content, because that constraint still applies. The behaviour doesn't change as long as NoTitle maps to the same value as the old literal, and I expect it does.

This is part of a wider readability cleanup. For example, MyButton's constructor parameter gets the descriptive name attrs in place of a. Nothing here needs a new test. A quick check that the dialog still opens with no title bar is enough.